Carrier request manipulators are inconsistent. The same operations go by different names: HandleCallback for running a manipulator, and RawRequest(), PrepareRequestDataElement(), RequestMessage or Request for reaching the native carrier request. Manipulators should share one consistent contract, so they read alike and are easier to maintain and test.

In the FedEx void manipulator, the entry point is called HandleCallback. Both it and ValidateRequest reach the wrapped native request by calling PrepareRequestDataElement() before checking for or casting to DeleteShipmentRequest. Other manipulators do the same job through RawRequest(), RequestMessage or Request. The method name says nothing about what the method does, and a name like PrepareRequestDataElement implies work is done on each call, when all that is wanted is the native object. I am settling on Manipulate as the entry point and on a NativeRequest property for reading the request. Account becomes a property as well. This is a shared contract change, not a local rename.

All callers, the manipulator interface and the CarrierRequest subclasses probably need updating together, including tests that mock these members. Behaviour should stay the same. A null request still throws ArgumentNullException. A native request of the wrong type still throws CarrierException. A valid DeleteShipmentRequest still gets its WebAuthenticationDetail set. Tests should pin down all three.